The TCP client base class is hard to read and easy to break because it is full of bare numbers and redundant qualifications. Log levels appear as 1, 2 and 8. The latency ping uses message type 3. The split between built-in and subclass message types is a literal 9999. Log codes are cast to int at every call. Nested task types are spelled with the outer class name from inside that same class. I want the named level, code and message-type values used throughout, with the noise removed. Runtime behaviour, including log filtering and message routing, must stay exactly as it is.

Right now the class mixes named and unnamed values. The default `logLevel` is the literal 2. `Log` tests `level` as a bit mask against it, so with that default only level 2 passes, and calls at 1 or 8 are dropped. The send path logs an encoding failure at 8 with `(int)BraroDorLogCode.SENDDATAFAIL`, and the latency handler logs at 1 with `(int)BraroDorLogCode.TEST`. The ping builds a system message whose first argument is the bare 3. `Update` sends anything below 9999 to the built-in switch and leaves the rest to the subclass. The nested task classes also write `CalbeviaTcpClient.CalbeviaNetTaskType` and `CalbeviaTcpClient.CalbeviaNetTask` even though they sit inside `CalbeviaTcpClient`.

None of this is wrong at runtime, but a reader has to guess which of 1, 2 and 8 means debug, normal or error. Nothing ties the 3 in the ping to the case that measures latency. If those numbers drift apart, the ping quietly goes to the wrong branch. The game client subclass already calls `Log` with `BraroDorLogLevel.DEBUG`, so the names exist and the base class is the odd one out.

The plan is to swap each literal for its name. The default level becomes `BraroDorLogLevel.NORMAL`, and the log calls use `BraroDorLogLevel.ERROR` and `BraroDorLogLevel.DEBUG`. The ping argument becomes `(int)BRARODOR_MSGTYPE.TESTLATENCY_RESPONSE`, and the routing check compares against `(int)BRARODOR_MSGTYPE.CUSTOM`. I will also drop the outer-class prefix on the nested types, since the compiler resolves them the same way. I'm keeping the `(int)` casts on `BRARODOR_MSGTYPE` because it is compared to and stored as an int. I'm dropping the casts on `BraroDorLogCode`, which only works if those codes are plain int constants rather than enum members. That probably needs a matching change where `BraroDorLogCode` is declared, and I have to confirm it before calling it done. Another option would be to give `Log` an overload taking the enum. But that adds surface area for no gain when the codes are really just ints passed through to the callback.

The main risk is values. `NORMAL`, `DEBUG` and `ERROR` must equal 2, 1 and 8, or the default filter changes what reaches the callback. `TESTLATENCY_RESPONSE` must be 3, and it must be the value the latency `case` in the switch matches. Otherwise the ping round trip stops being measured. `CUSTOM` must be exactly 9999 so the boundary stays put: 9998 is handled here and 9999 goes to the subclass. I'll update the comments in `Log` and `Update` to use the names instead of the raw numbers. I'm leaving the existing null-args behaviour for system messages as it is, since that is outside this cleanup.

Elsewhere, the game client subclass passes the raw code -2138995041 to `Log`. It should use `BraroDorLogCode.TEST` like the base class, assuming that constant holds the same value, which I'll check. The same pass also drops redundant casts in a few game and database scripts, such as `(int)trainOKCount`, `(float)speedAbs` and `(object[])execTask.returnParams`. Each is only redundant if the operand already has that type, so each needs a quick look.

A test should check four things. With the default level, a `NORMAL` log reaches the callback and `DEBUG` and `ERROR` logs do not. A ping produces a receive task that lands in the latency branch and calls `testLatencyCallback`. A system message of type 9999 skips the built-in switch. And the log codes reaching the callback are numerically unchanged from before.